Multiple citations in one placeholder come out wrong in a few cases. The "original" order of the citations drifts once the working list is reordered, so the code can't tell the author's order from the sorted one. Citations from two different bibliography entries (say main indexes 2 and 3) are treated as one entry, which affects how main index numbers are shown. And when sub-indices are rangified, the bracketing for the first citation in a range depends on whether it has a suffix rather than a prefix. The output should follow the author's order, the real entry count and the prefix.

The constructor passes the incoming placeholderCitations list to the base ReadOnlyCollection and also wraps the same list in _originalPlaceholderCitations. Both are views over one list, so if anything later reorders that list in place (probably the sorting done for output), the "original" order changes with it and stops meaning anything. The simplest fix is to wrap a copy taken with ToList() at construction. The base collection still wraps the live list, so any code that relies on seeing the current order is unaffected. I'll update the constructor comment to match, since it currently claims both collections wrap the passed-in list.

In the range formatting code, multipleBibliographyItems is computed by projecting each range to MainIndex != 0 and counting distinct booleans. That is only true when some ranges have main index 0 and others don't. Main indexes 2 and 3 give false even though two bibliography entries are involved, which contradicts the variable's name and how ShowMainIndexNumbersInMultipleCitation is applied. Projecting to MainIndex itself and counting distinct values gives the intended meaning: 0 and 3 are still true, 2 and 3 become true, and 3 and 3 stay false. I'll rewrite the comment with those examples so the next reader doesn't restore the boolean projection. The separate multipleCitationMainIndexes list, which collects non-zero indexes during the loop, doesn't change.

In the rangifySubIndices branch, the condition guards the bracket handling for a citation that is first in its range (isFirstPlaceHolderCitationInRange), either in the first range or when the bracketing type changes from the previous range. Both halves test hasSuffix. For the first citation in a range, the text in front of it is what meets the bracket, so the test should be hasPrefix. That is probably what the neighbouring non-rangified branches check too, which I still want to confirm before editing. I'll change both halves together, because fixing only one would make the first-range and bracketing-change cases behave differently. The inner Placeholder.IsInsideBrackets check stays.

Tests should cover several things. A MultipleCitation whose input list is reordered after construction must still report the construction-time order from the original collection. Ranges with main indexes 2 and 3 must now be formatted as multiple bibliography items, while 3 and 3 are not, and 0 and 3 behave as before. With rangified sub-indices, a first citation that has a prefix but no suffix should get the bracket treatment, and one with only a suffix should not, with and without the placeholder being inside square brackets.